When a copy that has already been won is entered again from the campaign map in the same run and won, the result window shows a loss: the fail view appears and there is no win view with its goals, stars or loot. A repeat win should look like any other win. Only the first-win state of the copy should stay separate, since no stars come before it.

Today `SettlementData` keeps the copy's first-win state in a field named `isFirstWinning`. The property `ࣇ` just forwards to that field, and the reset clears it alongside `finish`. The actual win-or-loss state lives in `finish`, which `mqc`, `isSuccBol` and `bSuccess` all expose. The result window probably reads `isFirstWinning` to pick its win view, stars and loot. On the first win that name happens to agree with the outcome. On a repeat win it stays false, so the window falls through to the fail view.

Renaming the window's reads would mean tracking down every caller. I would rather swap the two names inside the data class. `ࣇ` becomes the plain field for the first-win state, and the reset clears it. `isFirstWinning` becomes another accessor over `finish`, like the others. I still need to check every place that writes `isFirstWinning` expecting first-win meaning. Such a write would now set the outcome instead, so it has to move to `ࣇ`. The comments should say which name means what. A test should win copy 1, enter it again from the map and win a second time. It should then check that the statement window shows its goals text and that `failView` is not open.